The daily bonus panel handles the turn of the year wrongly. If the last claim was on a late day of the previous year, its streak check sees a negative day gap and restarts the streak at day 1. Claiming on consecutive days across New Year should continue the streak, as on any other day.

Today GetDay subtracts the saved "DailyBonusDayOfYear" from System.DateTime.Now.DayOfYear. A gap of 1 advances the streak. A gap above 1 or below 0 resets "DailyBonusDayIndex" to 1 and stores today. The cause is that DayOfYear wraps to 1 each January. Someone who claims on 31 December and comes back on 1 January gets a large negative gap, so the reset branch runs instead of the advance branch. The same raw subtraction appears in the strength timer and the fish timers and hunger check in other files.

Rather than patching each caller, I'm adding one DataManager helper that takes the saved day of year. When the plain difference is negative, it adds the length of last year, 366 for a leap year and 365 otherwise. GetDay then calls this helper in every comparison. The "< 0" branch becomes unreachable, which is harmless. A gap of exactly one year still reads as zero, which is a limit of storing only the day of year. A test should save yesterday's day of year just before New Year and check that the index advances. Other tests should set a saved day that is later in the year than today and check that strength refills and fish timers and hunger reset.